Active laws in the senate never count down their remaining turns as the game advances. Anything that depends on how many turns a law has left comes out wrong. One example is the influence paid when a law is abrogated, which should shrink with each turn that passes after the vote.

Right now DepartmentOfDomesticAffairs holds the council and senate, but nothing tells Senate.ActiveLaws that a new turn has begun. Each law keeps whatever remaining-turn count it had when it was voted, so costs based on it never change. I'll override OnInitialize and drain the base enumerator first so the agency's normal setup runs. Then I'll register a pass on the empire for "GameClientState_Turn_Begin", named "UpdateActiveLaws". That pass calls UpdateRemainingTurns(CurrentTurn) on each active law. I'd rather hook into the existing turn-begin pass pipeline than decrement a counter somewhere ad hoc. Passing in the absolute CurrentTurn also lets each law work out its remaining turns directly, so a skipped or repeated pass shouldn't make it drift. I still need to check that UpdateRemainingTurns behaves that way and never goes negative.

The economy test for abrogation needs a new expected value. The law has 5 turns at 2 influence each, and abrogating it one turn after the vote should cost 8 for the 4 turns left, not the 10 the test expects today. That assertion pins down the decrement.